The magnetic pulse super effect has leftover clutter: a list of enemy transforms is filled for every collider in range but never read, and the method's name says it assigns targets when it really grounds flying enemies. Tidy it so the code says what it does and does no wasted work.

Right now `Start` calls `AssignTargets`, which runs `Physics.OverlapSphere` with `radiusMagneticPulse` and `enemyLayerMask`. For each hit collider it looks for a `FlyingEnemy`, skips the collider if there is none, and otherwise disables it. Along the way it adds every collider's transform to `availableEnemies`, a `List<Transform>`. Nothing reads that list afterwards, so it is dead work, probably left over from an earlier plan to pick targets. The name `AssignTargets` hides the method's real job, which the Russian comment already states: turn off flight and let the enemies fall.

I will rename the method to `MagneticPulse`, update the call in `Start`, and delete the list. Without the list, the `System.Collections.Generic` import is unused, so it goes too. The method is private, so no outside callers need updating, though I should check for string-based references to the old name. Behaviour stays the same: enemies in the radius that have `FlyingEnemy` are still disabled, and colliders without it are skipped. A test should confirm exactly that.